Test fixtures that need a Northwind schema each build it by hand: they run the SQL script through a raw Sqlite connection, wire up a custom-provider Connection, and create every table, field and relation line by line. This boilerplate is repeated and drifts between test files. Tests should describe only the tables and fields they care about, with database creation and connection setup done once in a shared way.

Right now MakeNorthwindSchema finds nwind.sql by walking up from the base directory, opens a SqliteConnection, and executes the whole script. It then builds a Connection with ConnectionType.Custom, points CustomProviderInfo at the SqliteConnection assembly and type, and defines a Customers DbTable with a single CustomerID string primary key. The schema-serialization tests do the same table and field setup through a private AddField helper and wire the Customers_Orders relation by hand with a JoinCondition. Every new test would copy this code, and the script path and provider details end up living in several places.

I'm moving this into a shared Northwind test helper. One method creates the database file from the script, one adds the Sqlite connection to a schema, one adds a table from "Name Type" field specs, and one adds a relation on a named field. That way this file no longer needs Mono.Data.Sqlite directly. In the other file, AddTable returns the DbTable so callers can reach fields via Fields["CompanyName"], and AddRelation returns the SimpleRelation so the cascade rule can still be set. The existing fixtures mark the first field as the primary key, so AddTable probably has to do the same, and its relation name should probably stay Customers_Orders.